The pending Z-reduction list for the selected printer series is unreliable. Depending on the machine's regional settings it can fail to load, or it can filter on the Bloco X start date incorrectly. The list should show every reduction dated on or after the Bloco X start date, in date order, for both sending and status checking. Windows are opened in this order, so the order matters.

Today both branches build a WHERE clause for banco.Reg02_SelecaoRegistro. One branch is for sending (EnviaRZ, protocolo empty) and the other for querying (SituacaoProcessamentoCodigo <> 1). Each interpolates banco.ObterDataDeInicioDoBlocoX() straight into string.Format. That value is probably a DateTime, so it renders with the current culture, for example day/month order with a time part under pt-BR. The database probably does not parse that reliably against DataMov, and a string comparison would also be wrong. I'll format it explicitly as yyyy-MM-dd in both branches so the comparison no longer depends on locale. Each branch also appends "ORDER BY DataMov, CRZ" to the filter. If Reg02_SelecaoRegistro adds its own ordering or more clauses after the filter, this produces invalid SQL. I still need to confirm that in the method itself. I'll drop the ORDER BY from the filter and rely on the selection's ordering. I'll update the comment to say the selection orders by date.

One thing to check is whether the selection also orders by CRZ within a single date. If it doesn't, reductions on the same day could open in an unstable order. The series escaping of single quotes stays as it is. A test should run both modes under a non-invariant culture and check three things: the query runs, reductions before the start date are excluded, and the grid comes back in date order.